The pause menu test checks that pausing freezes the game, opens the settings from the system tab and resumes, but it never checks quitting. Choosing the last pause option should show the exit confirmation prompt, and confirming it should actually quit the application. That path needs coverage so it cannot break silently. The test's wrap-around navigation is also longer than it needs to be and should be simplified.

Today the test starts with `_SelectedAlternatePanel` at 0. It taps Move down, then up, then up again before asserting that the selection is 3. Positive y appears to move the selection up. So the first two taps only cancel each other out, and the third does the real work: wrapping from the first option to the last. A single up tap from 0 proves the same wrap, and the tap down that follows already checks wrapping back. The test then opens settings, closes the panel and counts one unpause. It never goes near the exit option.

I will extend the same test rather than write a new one, because it already leaves the menu in a known, unpaused state. After the unpause, I pause again and tap up once. That should wrap to the last option, which is probably the quit entry; I need to confirm the option order. Then I select it and assert that `_ExitGamePrompt` is active. The test cannot easily click the prompt's "yes" button, so I call `menu.ExitGameCall()` directly, as that button would. After one frame I assert `Application.isQuitting`. I should still check that the test host sets that flag when the game quits. The test's name changes to match what it now covers.